The leaderboard never loads. Pressing Daily, Weekly or Monthly does nothing, and the menu's rank display and the reward-news popups never fill in, because the server-call method for fetching a leaderboard is empty and never calls back. Players should see the board for the chosen period with its remaining time. On a failed request they should get an error message they can retry.

Right now `ServerCallHandler.LoadLeaderboard` takes an object, a leaderboard type and a status callback, but its body is empty. No request is sent and the callback never fires, so anything waiting on it just hangs. I'll follow the pattern the other server calls in this class probably use. I build the post data with `ServerConstants.GetJSONFromObject` from `RequestBuilder.GetLoadLeaderboardRequestObject(leaderboardType)` and send it through `SendCallToServer` to `CONTROLLER_URL`. Then I unpack `FinalServerResponse.ServerResponse.Response` as a string dictionary and parse the "ResponseStatus" entry. Only when its info holds the Success code do I deserialize the "LeaderBoard" and "News" entries.

I need to guard a few edge cases. A failed transport reports NoResponce with "Please connect to internet." A malformed reply, a missing key, or a non-success status can't be allowed to throw into the caller, so parsing goes inside a try/catch that logs the error. The check that decides the outcome is whether `board` is null, not the raw status, and a null board falls back to NoResponce with "An Error occurred. Please retry." The view handler also needs new wiring. Its daily, weekly and monthly buttons pass types 1 to 3 and mark the tab, failures open the error screen with a retry, and the news list feeds popups one after another. Tests should pin down that each period's remaining seconds match its timer, that the selected tab's collider is disabled, and that reward news appears in the popup.